Restoring a saved session currently fails, and the stored token is discarded, whenever loading the user does not succeed. That includes being offline, a timeout or a cancellation. The token should be dropped only when the server actually rejects it. Otherwise the session should stay alive and the failure should be logged.

Right now the restore path awaits LoadUserV2 and catches every Exception. Any exception sets Token to null, removes AUTHORIZATION_HEADER from ConnectionService.Headers and returns false, so Alive becomes false. That means a flaky network or a cancelled request logs the user out, which is wrong: nothing tells us the token is bad. I want to separate "the server answered and refused" from "no answer". The ConnectionException from ConnectionBase carries a Reason of type RequestCancelReason. When Reason is None, the request was not cancelled or timed out, so the failure came from the server. That case is the only one where I clear the token and return false.

For every other exception I keep the token and log it through the IMvxLog resolved from Mvx, and the method then returns true. I also assign the result of UserService.LoadUserV2 straight to UserV2. I need to check that no other code still relies on the old local LoadUserV2 to populate UserV2. Tests should cover three cases. A ConnectionException with Reason None clears the token and returns false. A ConnectionException with a non-None Reason keeps the token and header and returns true. So does an unrelated exception.